The printer queue names and pipe names are typed out as string literals in several places: "LANTEBEX SOLVOMEX", the "- USB" and "- WIFI" variants, the older "SOLVOMEX - USB" and "SOLVOMEX - WIFI" names, and the LANTEBEX_SOLVOMEX pipe names. The queue migration logic and the print service each carry their own copies. If one copy changes and another does not, detection, cleanup, default-printer handling and document naming fall out of step. Every place should refer to one shared definition of each name, and behaviour should stay exactly as it is today.

QueueMigration writes its queue names out directly. ToRemove lists the current USB and WiFi queues plus the older SOLVOMEX-only pair. IsInstalled checks for the single "LANTEBEX SOLVOMEX" queue, or for either full USB/WiFi pair. NeedsPortUpdate compares that single queue's port with AppPaths.PipePortName. CurrentNameOf and DefaultToSet return the single-queue name. PrintService repeats the same strings for its spool watchers' document-name providers and for the three pipes. AppPaths already holds the shared port name, so that is the natural home for the queue and pipe names too.

I will give AppPaths constants for the single queue, the USB and WiFi queues, the two old names, and the three pipe names: QueueName, QueueNameUsb, QueueNameWifi, OldQueueNameUsb, OldQueueNameWifi, PipeNameOne, PipeNameWifi and PipeNameUsb. Every literal then refers to one of these. I considered a private set of constants inside QueueMigration, but PrintService needs the same values, so a class-local set would only shift the duplication. The values must match the current strings character for character, including the spaces around the hyphens and the underscores in the pipe names. Existing installed queues are found by name, so any drift would make IsInstalled miss them and leave old queues behind in ToRemove.

There is no logic change. The IsInstalled precedence, the case-insensitive port comparison and the DefaultToSet branches stay as they are. IsOurs and Is probably match on names as well, and they still need a look in case they hold literals of their own. Tests should pin each constant to its exact expected string. They should also cover IsInstalled against fakes with only the old pair, only the new pair and the single queue, and check that DefaultToSet with an empty "before" and no "now" picks the single queue when it exists.